The rating reminder string in CommonText is exposed under a misspelled name, AppRetingRemind. It shows up in the public property, its backing field, the property-changed notification, every language's Init method, and the launch reminder logic that displays it. Anyone binding to it or searching for "Rating" trips over the typo. I want the property spelled AppRatingRemind everywhere, with the same translated text in every language. The reminder should keep showing and hiding exactly as it does now.

Right now CommonText declares a static field _AppRetingRemind and a public property AppRetingRemind whose setter raises OnPropertyChanged("AppRetingRemind"). Each language initializer assigns its translated sentence to that property. Those initializers cover German, Simplified and Traditional Chinese, Indonesian, Italian, Japanese, Greek, Hungarian, Finnish, French, Arabic, Turkish and English in InitEN. The reminder code in the base class reads CommonText.Instance.AppRetingRemind twice. One read checks IsMessageHiddenByUser and the other supplies MessageText for the ConfirmCancel popup. Nothing is functionally wrong. It is a naming bug that spreads to every consumer.

I'll do a plain rename across all of these rather than adding a correctly named alias beside the old one. An alias would leave two notification names and two sources of truth. The property's own doc comment warns that the property, the string literal and every binding path must change together. So the OnPropertyChanged literal has to become "AppRatingRemind" too. I also need to grep XAML and any other files for binding paths that still say AppRetingRemind. A stale path there would fail silently at runtime.

One edge case is the hidden-message check. IsMessageHiddenByUser is keyed by the message text, not by the property name, so users who already dismissed the reminder should probably stay opted out. I still need to confirm that it doesn't persist anything by name. A test should assert that after each Init call AppRatingRemind holds that language's string. It should also assert that setting the property raises PropertyChanged with "AppRatingRemind", and that the launch-count reminder still picks the rating popup when LaunchCount % c_RemindRating == 0.